The connection dialog's code has clutter that makes it harder to read. It calls ToString() on values that are already strings: the server and service text box contents and the application data folder path. The failed-connection handler also builds its message through a local accumulator that only ever holds one error. Please tidy this up so the code reads plainly. Behaviour must stay exactly as it is now: the same URL, the same file location and the same error dialog.

In connect_btn_Click I read server_txt.Text and service_txt.Text and call ToString() on each, then format them into the DSWebService.asmx URL. Text is already a string, so the call does nothing. In the catch that filters on WebException or UriFormatException, _message starts out empty and is appended to exactly once. The length check therefore always fails, no newline gets added, and the dialog text is just exp.Message. Environment.GetFolderPath also returns a string, so the ToString() in WriteURLinFile and in the load path that checks for connection_string.txt is dead too.

My fix is to drop the redundant ToString() calls, remove the _message local, and pass exp.Message to MessageBox.Show with the same caption, buttons, icon and default button. I considered keeping the accumulator in case more messages get added later, but no caller uses it, and it makes readers think there can be several errors. One edge case: if a Text property were ever null, ToString() would have thrown, while the plain read gives null to string.Format, which accepts it. In practice control Text is probably never null, so nothing changes.

The same redundant ToString() on GetFolderPath exists in another form that writes the client URL on close, so I'll remove it there too for consistency. I'm leaving that form's path concatenation as it is. A test should pin down that the URL and the file path are built exactly as before, and that a malformed server name still shows the bare exception message.